The watchlist loader decides each item's watchlist capability by reaching through `vodService.Configuration.Tenant.Features` in three places: the first page, each lazily loaded page, and the reload after a change. That long path is repeated inside callbacks, and the tenant models are being reorganised alongside this work. The wanted outcome is that all three paths read the Watchlist feature flag from the one tenant the loader works with, so they build cleanly and always agree. Watchlist loading, paging and reload behaviour should otherwise stay exactly as it is.

Today the method builds a `LazyList<IContentItem>` from the first response. An `ActionBlock<int>` fetches missing pages and writes them with `SetRange` at their own offset. A reload path rewrites the list from index 0 and pads the rest with nulls. Every `GetWatchlistItem` call works out its capability flag by evaluating `vodService.Configuration.Tenant.Features.Contains(Feature.Watchlist)` again. The first load and page loads pass `true` as the watchlist state, and reloads pass `null`. With the tenant-related namespaces and types being moved around, leaning on that deep path in three separate lambdas is brittle, and it spreads one decision across three spots.

I'll read the flag from `tenant` in all three places instead. That value has to be in scope for the outer call and for both callbacks, and I still need to confirm where it comes from. I'd rather not hoist a boolean, such as computing `Contains(Feature.Watchlist)` once. Keeping the `Features.Contains` expression at each call keeps this a narrow substitution and leaves how the flag is evaluated unchanged. One subtlety: the callbacks run later, when a page is requested or a reload happens. The old code re-read the configuration at that moment. If `tenant` is captured once, a tenant swap mid-session would no longer show up in later pages. That is probably fine, but it is worth checking. Most of the other edits, such as qualifying `Pages.AgeRatingRange` and repointing the `SortDirection` alias, are the same kind of reference cleanup in sibling files, but one switches the sign-in branch from `ClientKind.WebApp` to `ClientKind.MobileApp`.

A test should pin down three things. First, items from the initial load, a lazily loaded page and a reload all carry the same capability flag, and that flag matches whether the tenant's features include `Feature.Watchlist`. Second, initial and page loads still pass `true` and reloads pass `null`. Third, a reload with a total of 60 and 24 results still pads 36 nulls.